The "minimise on desktop launch" option in the kiosk controller currently hides the form instead of minimising it, so the kiosk window vanishes rather than going to the taskbar. When the desktop closes it is never brought back either. The window should truly minimise and afterwards return to its configured state.

Right now, when _bminimiseonDesktopLaunch is set, the launch branch calls _frmWindow.Hide() and breaks. The comment there says minimise wins over hide, but both options end up with the same hidden window. The restore branch only shows the form again when _bhideonDesktopLaunch is set and the form is not visible. So with minimise alone the form stays hidden for good. I'll set WindowState to Minimized instead, and keep the break so minimise still takes precedence when both flags are set.

For the restore, a plain Show() won't undo a minimise. Setting WindowState to Normal is also wrong, since the kiosk is normally maximised unless it runs in window mode. ApplySettings() is the method that should put the form back to its configured state, though I still need to confirm it handles WindowState. I'll check for minimise first and fall back to the existing hide check. A test should cover three cases: launching with minimise leaves the form visible and minimised, restoring brings back maximised or windowed as configured, and hide-only behaviour stays the same.